The chart form does not compile against the current chart-data and TeeChart-tools types. Replaying a filter/group-by action from history (cases 4 and 12) declares its filter and group-by objects as TLra_FilterObject and GroupBy.TGroupBy, which no longer match what ChartData hands back. The draw-line pen lookup also passes a default pen-find value that TLra_TeeChartTools no longer exposes under that name. Undo/redo of chart actions, including restoring a saved pen template, needs to build and behave as it did before.

When the form replays a stored action, cases 4 and 12 take ChartData.GetFilterObject() and ChartData.GetGroupByObject() and copy the saved state into them with Assign. The locals are still typed TLra_FilterObject and GroupBy.TGroupBy, but the getters probably now return filterdata.TLra_FilterData and groupbydata.TLra_GroupByData. I would rather retype the locals to those types than add casts, since a cast would only hide the mismatch. Assign needs checking on the new types: it should still accept NewActionData[i] and NewActionData.get_GroupBy(i). The SetActiveTitles call that follows stays as it is.

For the 3D/pen restore, FindDrawLineTool still takes a find-struct and the chart. The default instance now appears to be reachable as TLra_TeeChartTools.dw.rv. That name is unclear, so I'll confirm it really is the default pen-find before relying on it. I'm also adding a SysUtils alias for Borland.Vcl.Units.SysUtils so calls in this file can be shorter; sibling files still spell the path out in full. A test should replay a case-4 or case-12 action and check that the filter, group-by and active titles are restored. It should also check that the pen template is written onto the draw line only when m_UsePenTemplate is set and a tool is found.